The pinning page never reflects what the service reports about the pinning cache. The page's view model is documented as present only when the system offers pinning, yet nothing creates or updates it when system data arrives. The menu entry for the page never appears or disappears, and no change notice is raised for it. The page should show the cache's space usage and the pinned files as reported. The menu option should follow whether pinning is supported, so users can reach the page only when it applies.

Today `Ngsa` and `ShowNgsaOptionInMenu` are plain auto-properties. The system-data update path syncs arrays and sets `CanCreateVolume`, then raises "SystemData" and requeries the menu commands, but it never looks at `data.Pinning`. So the page model stays null, and the menu flag stays false. I'll give `ShowNgsaOptionInMenu` a backing field and raise its own property-changed notice, only when the value actually changes. That way bindings react without noise on every refresh. In the update, when `data.Pinning` is non-null, I create the `NgsaPageViewModel` once and reuse it afterwards. Replacing it on each report would discard the page's state, such as the folder the user is browsing, which `OptanePinningFileViewModel.Update` takes care to keep or walk up from. Then I feed it the report.

The menu flag is set from `Pinning != null && Pinning.Supported`, which is separate from whether the model exists. A report that says pinning is unsupported still updates the model, but hides the menu entry. If a later report has no pinning table at all, the existing model is left alone and the flag goes false. I keep `MenuRelayCommand.RequeryAll()` after the flag is set, so commands see the new value. Tests should check three things. The flag should follow `Supported` and its notice should fire only on real changes. The same model instance should survive repeated reports. A null pinning table should neither create a model nor show the menu.